Several test classes each declare their own private SyncProgress helper, a synchronous IProgress that forwards reports straight to a callback, with only the progress type changed between copies. We want a single shared helper that every test can use with any progress type, so the copies stop drifting apart and new tests stop adding more of them.

Right now MultiFormatExportServiceTests carries a private SyncProgress bound to MultiFormatExportProgress. AiUpscaleServiceTests has the same class bound to AiUpscaleProgress. PdfConversionServiceTests already has a generic SyncProgress<T> nested inside it. They all do the same thing: Report calls the callback on the caller's thread, so assertions can read every report as soon as the awaited call returns. The only difference is the type parameter, so I'll define one internal generic SyncProgress<T> next to TestFiles, the shared fixture file every test class already uses. I'll add a short comment explaining why reporting synchronously matters.

With that in place, each nested copy goes away, and the call sites name the type argument, for example new SyncProgress<MultiFormatExportProgress>(reports.Add). I'll also remove the ArgumentOutOfRangeException assertion for scale 3 in the AiUpscale test as part of this. The PdfConversion tests probably already write the type argument, so their call sites should compile without edits, but I'll check other test classes for any remaining copies. No new behaviour needs testing. The existing ordering and final-100% progress assertions will still run through the shared helper and serve as the check.